Right now, once a computer asks to connect and its name is on the accepted list, nothing links that acceptance to later file downloads. Any machine that reaches the download call gets a transfer, whether or not it was ever accepted. Downloads should only be served to the machines that actually went through the connection check and were accepted. Every other caller should get back an empty transfer instead of the file.

The connection check loops over computersAllowedToConect and returns true when the supplied computerName matches. That is the only gate. The download method builds a RemoteTransfer and goes straight into its try block with no check on who is calling. The computer name is something the caller passes in itself, and the download call probably does not carry it. So I want to key the download on something the transport reports: the remote endpoint address in the current OperationContext's incoming message properties. I'll add a small helper that reads RemoteEndpointMessageProperty.Address, returning null when there is no operation context, as with a call made locally.

When the name check succeeds, I record the caller's address in a new addressesAllowedToConect list. I skip null addresses and avoid adding duplicates. I mark the list [DataMember] like its neighbours so it is serialized along with the other lists. At the top of the download method, a caller whose address is not in that list gets the empty RemoteTransfer back. I also need System.ServiceModel.Channels for the property type. A test should check three things: a caller accepted by name can then download from the same address, a caller from an address that was never accepted gets an empty transfer, and accepting the same caller twice leaves one entry in the list.